When several tables are combined into one virtual table, an empty table breaks the walk. If the first table has no rows, moving to the first row lands on nothing. If an empty table sits between others, stepping forward stops on it. Empty tables should simply be skipped so rows from every non-empty table are read in order.

Today `MoveFirst` sets `CurrentTable` to 0, rewinds only `States[0]` with `MoveCaretRight`, and rebuilds the column map. When the current table is used up, the forward step moves to the next table only once: it bumps `CurrentTable`, calls `UpdateColumnMap`, and rewinds that table. Nothing checks `RowCount`, so an empty first table or an empty table in the middle leaves the walk on a table with no row to read. I will make both spots keep going past tables whose `RowCount` is 0. In `MoveFirst` I rewind each table as it is reached. In the forward step I loop over the following tables, rebuilding the map and rewinding each one, and stop at the first with rows. That keeps the rule that each later table is rewound only when the walk reaches it, and I will update the comment in `MoveFirst` to match.

Both loops are bounded by `States.Count - 1`, so they stop on the last table even if it is empty. When every table is empty, `MoveFirst` ends on the last table. I still need to check how the end of data is reported in that case. Tests should cover an empty first table, an empty middle table, empty trailing tables, and all tables empty. They should also check that the column map matches the table the row is actually read from.